The calculation code that writes Count and Sum results back to a parent record still matches result fields against old, storage-oriented field-type names (32-bit integer, 20,2 financial numeric, 15,7 numeric). The field data types are now the user-facing number, currency and decimal types. Calculated results should keep landing in those three kinds of fields, with the same conversions as before, so that roll-up totals and child counts keep updating.

Today the result-writing block switches on ResultField.ACTFieldType. For Count it writes ChildCount unchanged to any of the three numeric types. For Sum it writes CInt(Result) to the integer type and CDec(Result) to the two decimal-style types. There is no Case Else, so a result field of any other type is silently left alone. Both branches first check that ExistingResult is empty or differs from the new value. The trouble is only the case labels. They name Integer_32, FinancialNumeric_20_2 and Numeric_15_7, while the rest of the project is moving to Number, Currency, Decimal, YesNo, Date and so on. If the labels stay as they are, this code either stops compiling or never matches a real result field, and calculations quietly stop writing.

I'm mapping each label one-to-one: Integer_32 to Number, FinancialNumeric_20_2 to Currency, Numeric_15_7 to Decimal. I could collapse the three Count cases into one, or add a Case Else. But either would change behaviour, and this should be a rename only. So the conversions stay exactly as they are.

Edge cases keep their current behaviour. CInt rounds halves to even, so a Sum of 2.5 into a Number field is stored as 2 and 3.5 as 4. A Sum outside the Int32 range throws, and per the existing comment that is caught and logged further down. Tests should check that Count and Sum write to Number, Currency and Decimal fields, that a Currency Sum keeps its fraction, that the 2.5 rounding holds, and that a non-numeric result field is left untouched. Any other references to the old member names across the project still need a look.